When the authenticator reports an error during the login flow, forwarding that error to the app fires our own error handler again. That handler then treats it as a fresh flow error instead of delivering it once. Each error should reach listeners exactly once, without the renderer's pending state being reset.

Today the `errorHandler` subscribed to `auth.Error` also reports the failure right away. It sets `hasError` and stores an `activityResultAction` that runs when the activity result arrives. It then either calls `auth.OnCancelled()` or calls `auth.OnError(eventArgs.Message)` itself. `OnError` raises `auth.Error`, and `errorHandler` is still subscribed, so it re-enters. It sets `hasError` again and replaces `activityResultAction` with a new deferred action for the same message. The error is then probably never passed on cleanly, or it gets re-deferred on every cycle.

I plan to add a local `reportingError` flag that is captured next to `hasError`. `errorHandler` returns immediately while the flag is set, and the flag is set only around the `OnError` call, inside try/finally so an exception from a listener cannot leave it stuck. I considered unsubscribing `errorHandler` before forwarding. I rejected that because a later, genuine error in the same flow would then be missed; the flag suppresses only the self-raised re-entry. The cancel path stays as it is. A test should raise an error and check that `Error` listeners fire exactly once and that the stored action is not replaced during forwarding.